The question-panel code in the quiz controls is hard to read because several names say the wrong thing. The predicate counting right answers is called "correct or pending", the one counting wrong answers is called "matches correctness", and the checkbox that switches off the answer-letter filter reads as "hide answered". There are also leftover unused locals and casts. Please tidy these so the names match what the code does, without changing any behaviour.

IsCorrectOrPending only returns question.IsRightAnswer, so nothing "pending" is involved. MatchesCorrectness only returns question.WrongAnswer. The summary method feeds their counts, in locals named correctOrPending and matchingCorrectness, into noteControl.SetSumary. Whoever reads that call has to open the predicates to learn it is simply right and wrong counts. I want to rename them IsCorrectlyAnswered and IsWronglyAnswered, and rename the locals to correct and wrong. The visibility filter has the same problem: when hideAnsweredCheck is checked, the answer-letter switch is skipped and every button the score filter showed stays visible. That is "show all answers", so I want to rename the control to showAllAnswersCheck and update the comment that names it. The field's declaration and any designer wiring have to be renamed in the same step, or the build breaks.

While I am in here, I also want to clear out some noise. The DialogResult and var locals that catch the return value of MessageBoxEx.Show are never read. The bool from this.Focus() is unused. The (Control) cast in the ReviewMode conditional goes too. That last one relies on target typing against the declared Control type, so I still need to check that the project's language version allows it. The GetChildrenOfType query can drop its explicit generic arguments and Func wrapper. The QuestionChangedEventArgs constructors in each namespace get questionIndex and questionName instead of qid and qname, with their doc comments updated to match.

None of this should change behaviour. Tests should pin down that the summary still reports answered, total, right, wrong, and derived not-answered counts. They should also pin down that the letter filter still applies only when the renamed checkbox is unchecked.